When a stop page is loaded again, it stacks up duplicates. The "Upload Document" toolbar button appears more than once. Tapping a bill of lading fires the selection handler once per load, so navigation or actions happen repeatedly. Reloading a stop should leave exactly one button and one handler.

The stop-loading routine runs each time the stop is loaded. Every run adds a new "Upload Document" ToolbarItem whenever uploadLink is non-null, and every run subscribes OnBillOfLadingSelection to BillOfLadings.ItemSelected with +=. Neither is undone first, so a second load leaves two buttons and two handler subscriptions. The notes list already deals with this by clearing before it refills, and I'm following the same idea.

For the toolbar I remove any item named "Upload Document" before adding the new one. I don't clear ToolbarItems entirely, because other toolbar items may belong to the page. RemoveByName is probably a helper extension, so I need to check that it exists or add it in the shared code. For the event I unsubscribe with -= right before +=. That is harmless on the first load, since removing a handler that isn't subscribed does nothing. There is one edge case: if uploadLink is null on a reload, the old button stays, and I should check whether that matters. A test should load the same stop twice and assert exactly one "Upload Document" item and a single invocation per selection.